When swiping between mails, the detail panel that ends up centred does not always show the selected mail; the content goes to a different panel instead. Claiming a mail's reward should also start in a way that other code can cancel by name, so a pending claim can be stopped cleanly.

In the loop over MailView.Details, the code looks for the detail whose rounded x position matches the rounded x position of this transform. Having found that index i, it still calls OpenUI on Details[0] with mMailList[mPos] and mPressGoodsDelegate. It then calls SetOriIdx(mPos) and breaks. Whenever the centred panel is not the first one, the mail data lands in the wrong panel and the visible one keeps stale content. The fix is to open Details[i], the panel the loop just matched. The rounding comparison and the break stay as they are.

For the reward claim, StartCoroutine(GetReward(detail)) starts the coroutine from an enumerator. One way to stop that is to keep the returned handle. Starting it by name, with the detail as the single argument, lets StopCoroutine("GetReward") stop it. That probably matters when the view closes or a claim is cut short, and I need to add or check that stop call in the close path. The name-based form takes at most one argument, and GetReward has one, so it fits. A test should check that the centred panel shows mMailList[mPos] after a swipe, and that a pending reward claim stops when cancelled by name.